Across the library, many members carry an attribute that forbids the JIT from inlining them. This includes trivial property accessors like Success and ErrorInfo, the event raisers OnProgressChanged, OnRunCompleted and OnRunError, and helpers such as ExtractFile and KillThread. Nothing in these methods needs that restriction. It blocks ordinary optimisation of one-line getters and setters, and it adds noise to every declaration. The wanted outcome is that these members behave exactly as they do now but are free to be inlined normally. The same cleanup should apply to the sibling files that share the pattern.

Right now every protected helper in this base class has a MethodImpl attribute with MethodImplOptions.NoInlining, and so does each accessor of Success and ErrorInfo. The helpers are ExtractFile, KillThread and the three event raisers. The bodies are ordinary. The accessors just read or assign a backing field. The raisers check for subscribers and invoke handlers. ExtractFile writes embedded content to a path, and KillThread leaves a null or finished thread alone. None of them, as far as the bodies show, depends on a stable stack frame, a caller lookup or anything else that would justify turning off inlining. The attribute looks like a blanket application rather than a deliberate per-method choice, and the same pattern shows up in the conversion class, the WMA tag frame and ID3Helper.

The fix is simply to drop the attribute everywhere it appears. I could keep it on the virtual raisers, where inlining matters little anyway, or keep it on a chosen subset. But I see nothing that singles out any method. Keeping some of them would leave people wondering why those and not others. The property accessors gain the most, because the JIT can then fold the field access into callers. Virtual methods like OnProgressChanged are rarely inlined at virtual call sites, so removing the attribute there is mostly cleanup.

This file spells out the fully qualified attribute name, so it has no using directive to tidy. In the WMA and ID3 files the attribute came through a using System.Runtime.CompilerServices directive. Once every use is gone, that directive goes too. I also keep the neighbouring using for System.Runtime.ConstrainedExecution, since something else may still depend on it. I should still search the rest of the project for anything that looks up these members by stack walk or reflection and expects them to keep their own frames. Something like StackTrace or GetCallingAssembly-style logic would break once inlined. I'm not assuming there is none.

Behaviour shouldn't change, so tests should pin down the observable contract rather than the JIT. Success and ErrorInfo must round-trip values. The event raisers must do nothing without subscribers and invoke each subscribed handler otherwise. ExtractFile must still produce the expected file contents. KillThread must still tolerate null and finished threads. Running the existing tests in a Release build, where inlining actually happens, is the meaningful check.